Tweens don't reliably finish on their end values. A one-shot scale punch peaks somewhere short of its target instead of exactly at it, and a one-shot rotation stops wherever its last frame left it. The settings panel's slide also has to call its completion callback exactly once, and a looping slide should swing between its two positions like looping scale and rotation tweens do. Otherwise animations look slightly off and UI flows that wait on the slide can misbehave.

Right now, once `timer` reaches 1 on a non-looping tween, `TweenScale` sets `isRevert` and returns without writing anything. `TweenRotation` returns too, through an empty branch. The transform keeps whatever the last eased frame produced. That is why the punch test can only say the peak lands between 1.25 and 1.3: the frame that crosses 1 never actually applies the end value. The simplest fix is to assign `end` on that completion frame, a scale for `TweenScale` and `localEulerAngles` for `TweenRotation`, before returning or reversing. This leaves the easing curve and the loop logic alone. I prefer it to clamping `timer` and re-running the interpolation, because it touches only the branch that is already wrong.

The position tween used by the settings panel probably needs the same end snap. It also needs its callback from `Play(true, …)` to fire once when the slide ends, and it needs to ping-pong when `IsLoop` is set. I need to check how it handles these now. Restarting with `Play()` after a finished run is an edge case: it must begin again cleanly in loop mode. In the tests, the punch peak becomes an exact `Assert.Equal(1.3f, …)` and must still end at 1. A 0.5s slide to x=100, tracked for a second, must count exactly one callback. After that, the looping slide is sampled at the same half-period frames as the pulse and turn and should read 0, 100, 0, 100 within a small tolerance.